Three randomizer behaviours are broken. Material randomization does nothing: enemies that should switch to a random material keep their old one and never get the new material at all. The enemy spawner still swaps spawns when the mod is disabled or enemy randomization is off. Replacement enemies whose identifier sits on a child object get a new, empty identifier added instead of using the real one.

The `ChangeMaterialNew` prefix takes `newMaterial` by value, so assigning a random pick from `ULTRARandomizerPlugin.materials` only changes a local copy. It then returns false, which skips the original method. The net effect is that no material change happens at all, randomized or not. The fix is to take the parameter by `ref` and return true, so the original runs with the substituted material. I could instead reimplement the material swap inside the prefix, but that would duplicate game logic. A test should call `ChangeMaterialNew` with the current material and assert that the renderer's material is no longer the same object.

The `EnemySpawnRadius` prefix runs its replacement loop unconditionally. I am adding the same early returns the other patches use: return true when `globalEnabled` is off, and also when `RandomizeEnemies` is off. In the replacement spawn path, after `Object.Instantiate`, the code calls `GetComponent<EnemyIdentifier>()` on the clone's root. For prefabs like an Idol whose root is an empty parent with the body as a child, that returns null. A fresh identifier then gets added to the root, and later setup (name suffix, puppet, parent) is applied to the wrong object. Switching to `GetComponentInChildren` finds the real identifier, and the `AddComponent` fallback stays for prefabs with none. A test should nest the identifier under a prefab root and check that the spawned copy is the child identifier, with its position, parent and puppet state set.